When a user picks "email" or "email secondary" for an address-book entry and the machine has no default mail handler for mailto links, Process.Start can throw an unhandled exception that can crash the app. Launching the mail client should never bring down the application. The action should quietly do nothing instead.

Both email command handlers check that Email or Email2 on the selected cachGlobalAB item is non-empty. They then call Process.Start with a "mailto:" URI built from it. If no program is registered for mailto, or the shell otherwise refuses the URI, Process.Start throws, probably a Win32Exception. Nothing catches it inside these executed handlers, so the exception reaches the dispatcher and likely takes the app down. Odd characters in an address could probably cause the same failure.

I'll wrap each Process.Start call in a try with an empty catch, keeping the existing null-or-empty guard as it is. I'm choosing to swallow the error rather than show a message box, because the failed launch is harmless and the user just gets no mail window. The secondary handler has the same shape, so it gets the identical guard. A test should pin down that running either command with no mailto handler registered raises no exception. It should also confirm that an empty address still skips the launch.